When a player presses on an attack slot in a rival studio's view, drags a little, and lets go before the long-hold time has passed, nothing should follow. The contextual hint must not pop up afterwards, because a hint appearing after a released drag reads as a glitch. We want a regression test in the GUI test suite that reproduces this gesture on a real rival studio and pins down that no hint form opens after the release.

The existing GUI tests drive the game through helpers like game.Tap, game.Open and game.RunUntil. Tap gives only a clean press and release, so it cannot express a press that moves and is then lifted. To reach a rival studio I reuse BattleTests.OpenEnemySearch. I wait until a FindEnemySlotWidget carrying a Logic.SearchHero exposes a visible "username_btn" whose parent is also visible, tap it, open Gui.StudioForm, and wait for an ActionsPanel.AttackWidget with non-null hero data. Then I call game.Settle so that layout is final before I read ScreenRect.Center.

The gesture needs frame-level control over the mouse, so I add a small private Mouse helper. It maps a GUI point to screen pixels by applying GuiSystem.Scale, Translation and GuiScreenInfo.AvRatio, flips y against GuiScreenInfo.Height, sets the button state, and runs one PlayerLoop frame. I hold the button down across four frames at x offsets 0, 10, 20 and 20, so the pointer moves and then stays still for a frame. After that I release at the same spot. Next I let time pass with RunUntil(() => false, 1), which gives any delayed long-hold timer a chance to fire. Finally I assert that Gui.Form.Query finds no CommonHintForm. The test must pin down that the release cancels the pending hint, and not merely that no hint shows during the press. Ending with game.Home keeps later tests independent. Whether the timer is cancelled correctly in the input code still needs a look if the test fails.